Two parsing bugs in the device code need fixing. Version 2 field entries are parsed wrong because each entry is six bytes but the loop steps forward by only five, so every id after the first is misread. Also, in one signal-building branch the digit text in item2 has the comma after the value, while the other branches put it before. Both should parse and format consistently.

In the version 2 branch, each entry reads six bytes starting at idx: an id plus a value assembled from tempBuf[idx + 2] through tempBuf[idx + 5]. The index then advances by five, so the next id is read from the last byte of the previous value. The comment there even describes the overlap. Every entry after the first is misaligned, and SetField receives garbage ids and values. Unknown ids are silently ignored, so the damage does not show up as an error. Advancing by six keeps each entry on its own boundary. I also need to check that the loop bound still stops before reading past the buffer when it is stepping by six. A test should feed two or more consecutive version 2 entries and check that each id and value arrives intact.

In the digit-per-byte branch, item2 gets the digit and then a comma. The comment says the other branches write the comma first. I am swapping the two inserts so item2 uses the same punctuation in every mode. This does not touch byteArrPRO_ or nCorderDataRow_. A test should compare item2 from both modes for the same input.